The task-list methods for host and extension print tasks, HostPriTaskList and ExtendPriTaskList, default printstatus and tasksource to a bare -1. Only the doc comments say that -1 means "all". Readers have to learn what the magic number means, and the default can drift from the enum values used elsewhere. The defaults should be expressed through the project's existing enums, so the meaning is obvious and kept in one place.

Both list methods take optional printstatus and tasksource parameters that default to -1. The XML comment on tasksource says -1 means all sources. The literal carries no meaning of its own, though. If the "all" value ever changes, these defaults will silently disagree with it. The project already has enums for these concepts, PrintState and TaskSourceEnum in MIVOVEX.Entity.Enum, and both probably define an All member. I'll confirm in those enums that All really equals -1. If it doesn't, this is a behaviour change rather than a cleanup, because the value goes into the request sent to the API.

I'm keeping the parameters as int and casting the enum members in the defaults, rather than retyping them as the enums. A cast of a constant enum member is still a compile-time constant, so it is legal as a default value. Keeping int leaves every caller's signature and the serialized request unchanged. The file needs a using for MIVOVEX.Entity.Enum.

A test should call each method without the optional arguments. It should then assert that the request carries the same printstatus and tasksource values as before, which is -1 if All is -1.